The PowerWizard dialog designer code still points at the old location of the "do not show again" control. That control has been moved out of its UserControls sub-namespace into the common namespace. The dialog must compile and show the control again from its new home.

Right now the designer-generated part of this dialog declares the contentDoNotShowAgain field as Common.UserControls.ContentDoNotShowAgain. InitializeComponent builds it with the fully qualified Perception.Common.UserControls.ContentDoNotShowAgain. The type has been moved up into the Perception.Common namespace, so both references fail to resolve. The fix is to point both at Perception.Common.ContentDoNotShowAgain. Nothing else about the field, its layout or the other controls (lblInfo, txtPath, btnBrowse, pathPanel) needs to change.

I could add a using alias or put a type-forward at the old location instead. But this is designer code, and the designer writes the type names out in place, so changing the two references directly keeps it matching what the designer would write. A similar namespace flattening affects the Tools alias in another PowerWizard file. Other references to the old namespace probably still need a search. The main check is that the solution builds and the dialog still opens with the control in place.